Several methods in the web-facing service class use local variable names that are misspelled or cryptic. Examples are `CDMOdulo` with a stray capital, `CDServici` with the last letter missing, `pltla` for a template id, and `CDplat` for a template object. Across the project, the security permission check is also spelled `VerficarPermiso`. These names make the code harder to read, search and review. I want the names corrected to clear, consistently spelled forms, including the public permission-check method that callers and tests use (`VerificarPermiso`). Behaviour must stay exactly the same.

In this file, the put methods for modules, services, user template buttons and templates all follow the same pattern. Each first checks that security configuration is released and that the session verifies. It then fills an object or some integers from string parameters, with try/catch fallbacks to 0 or false, and hands the result to a `CyteLin.Business.Logica.Put...` call. The logic is fine. The local names are not. `CDMOdulo` has an accidental capital O. `CDServici` has lost its final "o". `pltla` is an abbreviation that nobody would guess means a template id. `CDplat` breaks the `CD` plus PascalCase pattern used elsewhere, for example `CDUsrSesion`.

The fix is a pure rename. I use `CDModulo`, `CDServicio` and `CDPlantilla`, which match the type names `Modulo`, `Servicio` and `Plantilla`. For the integer passed to `PutBtnPlantillaUsuario` I use `IdPlantilla`, because it holds the parsed `Plantilla` parameter, and the neighbouring `oper` already holds a parsed id. I considered shorter forms or leaving `pltla` alone. I rejected both, because the aim is names that are readable and searchable.

All of these are locals, so the renames stay inside each method body. Every reference has to change with the declaration. For `CDModulo` that covers the id parse and its catch, the four field assignments and the `PutModulos` argument. For `CDServicio` it covers every try block, the `automatico` and `manual` catch fallbacks and the `PutServicios` call. Some catch blocks in the service method don't touch the variable at all, and those stay as they are. `CDPlantilla` sits inside an odd bare block that ends in `};`. I keep that structure exactly as it is, because this work is about naming, not reshaping. If I miss a single reference, the build fails, so the compiler will guard the local renames.

The permission check is a different kind of change, because it is public. `VerficarPermiso` exists in `CyteLin.Data.Seguridad` and also as a wrapper in `CyteLin.Business.Seguridad`. Renaming it to `VerificarPermiso` means the data-layer method, the business wrapper and every caller must all change together. Callers include the internal configuration check in the business layer and the test project. I could add the corrected name and keep the old one as an alias. But these are internal assemblies, as far as I can tell, so a clean rename probably costs less than an alias that lingers. Anything outside the solution that calls the old name would need a look, though I doubt such code exists.

This file doesn't call the permission method directly here. The session checks still go through `VerificarSesion`, which is already spelled correctly, so nothing changes there. The return checks against -2147483647 and the `LblGENUserNotAuthorized` message also stay exactly as they are.

For tests, no new behaviour needs pinning down. The existing test for `PutBtnPlantillaUsuario` has to switch to `VerificarPermiso`. It should keep asserting that permission 980008 goes from 0 to 1 after the call, and that 980001 stays at 0. That confirms the template-id local still flows correctly after its rename. A full build together with the existing module, service and template tests passing is enough to show that nothing changed except the names.